When the game is started with a world flag on the command line, every later plain argument overwrites the server-mode world name, so the last stray argument wins. Only the argument directly after the world flag should set the name, so extra launch arguments stop hijacking it.

In MainCameraLogic the command line from System.Environment.GetCommandLineArgs is scanned with a flag, nextArgIsWorld. Once it is set, any later argument that is neither "-server" nor "-world" is stored in Game.Instance.ServerModeWorldNameFromCommandLine. The flag is never reset, and the comment above it says as much: the last matching argument wins. So a launch like "-world Foo somethingElse" ends up naming the world "somethingElse", which is not what anyone means by that flag.

The fix is to clear nextArgIsWorld right after the name is assigned. A one-argument lookahead, reading args[i + 1] at the "-world" branch, would also work, but it needs its own bounds check and index skipping. Resetting the existing flag keeps the loop shape unchanged. A second "-world" should set the flag again, so the later one still wins, and that seems reasonable. The comment has to be rewritten to describe the new behaviour. A test should check that only the first argument after "-world" is used, and that a repeated "-world" picks up its own following argument.